The type-name helpers in TypeNameHelper can only be called as static calls, such as TypeNameHelper.GetTypeName(type), which makes calling code verbose and awkward to chain. Callers should be able to call them directly on the type, the metadata service or the runtime type instead.

TypeNameHelper is a static class with three static methods. GetTypeName(IEitherType) renders the full type name and strips the global prefix. GetTypeName(IMetadataService, TypeId) resolves the runtime type and hands it to the first method. GetGenericTypeName(IRuntimeType) renders the open generic name. Every call site outside the class has to name the helper class and pass the object as the first argument. Since the class is already static and non-generic, I only need to add `this` to the first parameter of each method to make them extension methods. A wrapper type or new instance methods on the interfaces would be heavier and would touch interfaces I do not own.

Existing static-style calls keep compiling, so nothing breaks. The internal call inside the metadata overload also stays valid. Call sites elsewhere can then move to the extension form, and the namespace JetBrains.dotMemoryUnit.Server must be imported wherever they are used. I still need to check whether some IRuntimeType also implements IEitherType, or converts to it, in a way that makes extension lookup ambiguous or picks an unexpected overload. A test should pin down that the extension and static forms give the same name strings, including the truncated global prefix and open generic names.